The combat tests cover melee swings against a console-spawned enemy but nothing yet exercises the bow. I want tests that set up a target, take the bow in the left hand, draw the string with the right and release. A full draw should cost the target exactly the bow's arrow damage and leave an arrow stuck in it. A draw under a quarter should fire nothing, and a partial draw should deal its proportional share. Without these, regressions in bow firing or arrow damage go unnoticed.

The existing tests start from StartWith("enemy_target") and drive the player with console commands such as "swing R", then check the target's health against 1000. The bow needs more setup. I move back, spawn it, wait, put the left hand on bow(Clone) and grip it. The right hand presses and releases grip to let the sword go, then the bow is held out toward the target. I put this in a ReadyBow helper. A Shoot helper places the right hand at the string, presses the trigger, swings back by a given amount, releases, and waits 0.5 so the arrow can land. The swing argument is a float, so I format it with FormattableString.Invariant. A comma-decimal locale would otherwise break the command. Pulling in System makes Object ambiguous, so I alias it to UnityEngine.Object for FindObjectOfType.

For the full pull I read arrowDamage from the BowBase instead of hard-coding a number. I also check that some Arrow ends up parented to the target's transform, which proves it actually stuck. For the short pull I assert both that health stays at 1000 and that no Arrow exists at all, so "fires nothing" really means nothing was spawned. The follow-up pull of 0.15 reaches 0.35 of the 0.45 maximum. That gives (int)(3 * 0.35 / 0.45) = 2 damage, and I note the arithmetic beside the assertion. It also confirms the bow still works after a failed draw.

An arrow may hit the target's helmet armour. Armour hits probably go through DoEffectHit, so the enemy prefab's helmet needs an EffectHandler. Otherwise the damage may not register and the health assertions become flaky.